The SMB importer still describes locations and quarter-turn rotations with the old importer-library data types, imported under two aliases. The importer should use the runtime's location type and its rotation enumeration, so imported symbols share the types the rest of the runtime uses.

This box class parses its data rows: row 3 joins into PropertyName, and row 2 gives X, Y and an angle. The angle is read as a double, rounded to an int and turned into a quarter turn by ImporterUtils.AngleToRot. Point is typed as DXP.Point and Rot as SCH.TRotationBy90, where both aliases point at Schematic.Workspace.ImporterLib.Data. I am dropping the aliases and typing Point as rt_basic.TLocation and Rot as the unqualified TRotationBy90. The sibling SMB classes (pin, arc, circle, text, polygon, line) move the same way, so the swap stays consistent across the importer.

Several things need a look. AngleToRot probably has to return the new enum. Its members are named differently (eRotate90 and so on), so any code that matched on _90 and the like must follow. Elsewhere TLocation is wrapped in a nullable with .Value, which hints that it is a value type. If so, setting Point.X through an auto-property will not compile, so I must confirm this before keeping the field-by-field assignment. A test should feed known X, Y and angle rows and check the location and rotation that come out, including a fractional angle.